The officials scoring view model no longer builds against the current GarmeRen officials types. The dispute check compares the fixture's result status to an enum member that has gone, and the score summary asks for an ordering value that no longer exists. The view model needs to compile and behave as before. Only an agreed result counts as undisputed, and the score summary keeps its normal ordering.

Right now IsDisputed returns true whenever Fixture.ResultStatus is anything other than ResultStatus.Success. The summary comment says every non-success status counts as disputed, and that changes how HomeScore and AwayScore are worked out. The fixture's status now looks to be typed as GarmeRen.Officials.SkedFixtureResultStatus, and its undisputed value is Agreed. So I keep the same "not equal to the good value" test and compare against SkedFixtureResultStatus.Agreed, fully qualified so it can't clash with the older ResultStatus name. I could have added a mapping between the two enums, but that would be more code for the same meaning. I still need to check that Agreed really is the only undisputed state and that no other new status ought to count as undisputed. The other non-agreed statuses stay disputed.

In LoadPointsAsync the ScoreSummary constructor is passed ScoreOrder.Ascending. I'm switching that to ScoreOrder.Standard, which appears to be the ScoreOrder member the summary now expects. Close() must still run after construction and before reports and disputes are applied. A test should check that IsDisputed is false only for Agreed, and that the summary built for a stacking sport orders its periods the same way it did before.